The character skill table is still written in terms of the old ingredient-style food names (tomato, onion, flour, cocoa and so on). The food type enum now describes the dishes the shop serves, and each value should be the dish number that selects that dish's food icon and its help time. Each character's skill foods should point at the right dishes so that icons and help times match what the player sees. The table should also say plainly what its numbers mean.

Today `CharacterSkills` is a 2D int array. Each row holds up to five foods for one character, and zeros fill the unused slots. Most entries are casts of `_Food_Type` members named after ingredients, such as `kTomato`, `kOnion`, `kFlour`, `kCocoa_Crunch` and `kAppleMango`. A few slots are plain literals: 19, 24 and 18. The food enum is being reworked to name dishes, so these ingredient members no longer describe what the numbers are used for. They probably will not compile once the enum changes.

I am keeping the table's shape as it is: seven rows, five columns, the same zero padding and the same literal slots. Each ingredient name gets swapped for the dish that takes its place. Tomato becomes `PPOKI`, onion becomes `FISH_CAKE`, the flour/egg/oil trio becomes `FRY_COM_1..3`, and the lettuce/green onion/cabbage trio becomes `NOODLE_COM_1..3`. The cocoa entries map to `HOTDOG_COM`, `SKEWER_COM`, `RICE` and `ICECREAM`. Apple mango becomes `FRUIT_COM_1`. In the last row the two crunch entries turn into `FRUIT_COM_2` and `ICECREAM`. Rebuilding the table from scratch or turning it into a lookup would touch every caller for no gain. A one-line comment saying these are dish numbers used for the `food{NN}` icons and `GetHelpTime` removes the confusion that caused this.

I still need to check that the new enum values equal the numbers the icons and help times expect. I also need to confirm that the bare 19, 24 and 18 still refer to valid dishes under the new numbering, and that no new member is 0, because 0 is the "empty" marker here. Any other code that uses the old ingredient names needs a look too. A test should check that each row produces the expected icon indices and help times, and that padding zeros are still skipped.